When the AT&T provider is selected and the phone box holds no digits, saving prepends a lone "1" to the stored number. Separately, the email-address preview treats placeholder text as a real number. Both cases should be handled as an empty number: nothing saved, and the error message shown.

In the save path, when cboProvider.Text is "AT&T", the code always prefixes number with "1". That is fine for a real number, but if number comes out empty it stores just "1", a bogus value that later code may read as a number. The simplest fix is to add the "1" only when number has at least one character. Empty then stays empty, and the non-AT&T path is untouched. I'm not adding a separate validation step here, because that belongs to whatever checks the box before saving, which still needs a look.

The address-preview path checks txtPhoneNumber.Text.Trim().Length. Placeholder text, or any text with no digits, passes that check and produces an address with no digits. I'll test GetNumbersFromString on the trimmed text instead, so a box with no digits falls through to the error message. That helper is called twice, which is harmless. Tests should cover three cases: AT&T with an empty box stores empty, AT&T with ten digits stores eleven starting with 1, and a placeholder or letters-only box shows the error rather than an address.